The in-game skill (prop) button has no cool-down. When a player casts a role skill and its effect ends, they can cast it again at once, even though each skill has a configured cool-down time. The PK opponent already respects that cool-down, so players get an unfair edge. A second cast inside the skill's cool-down should be refused until the time has passed. When a release is turned down, a log line should say so, giving the seconds left if the skill is still cooling down.

Today UseRoleSkill looks up the SkillConfig and calls UseSkill(skill, 0). That goes through CanUseSkill, which checks only three things: the game is running, no skill is active (SkillManage.isSkill()), and the player owns the skill (skill.isGet()). Nothing remembers when a skill was last cast. So once the effect ends and isSkill() goes false, the same skill can be fired again straight away. The config carries a cdTime, and this interface never reads it.

I'll keep a per-interface dictionary from skill id to the Time.time at which the skill is ready again. CanUseSkill also needs the ready time to have passed. I put the check there and not only in UseSkill, so any caller asking whether a skill is usable gets the same answer. The ready time is recorded only after SkillManage.instance.UseSkill actually succeeds, so a cast that gets refused for another reason doesn't start a cool-down. Keeping the state on the interface instance means it resets with each game. I'll probably leave UseSkillPet and the ref-duration overload alone for now, but that needs a look. I'm assuming cdTime is in seconds, since it is compared against Time.time. In UseRoleSkill, when a release fails, I log which skill id it was. If the skill is still cooling down, the log also gives the remaining seconds to one decimal place.

The test enters a level and gives the player item 301. It casts role skill 1 and expects success, waits 5 seconds, and asserts that no skill is active any more. A second cast must then be refused, because the comment says level 1's cool-down is 20 seconds. The assert that isSkill() is false matters: it proves the refusal comes from the cool-down and not from an active skill.